Running the exported program through the test helper can hang indefinitely: the two-minute timeout that should stop a stuck run never applies, and the program's console output is thrown away. Runs should end or fail within the timeout, with the output visible.

Right now `Start` redirects both standard output and standard error of the `xvfb-run` process. It then calls `ReadToEnd` on stdout, then on stderr, and only after that reaches `WaitForExit(120_000)`. `ReadToEnd` blocks until the stream closes. So if the program stalls, or something under `xvfb-run` keeps the pipe open (probably the X server or mono), the call never returns and the `TimeoutException` is never thrown. There is also a classic deadlock: while I block draining stdout, the child can fill the stderr pipe buffer and stop, and neither side moves. On top of that, whatever gets read is discarded.

Since nothing uses the captured text, I'll stop redirecting altogether rather than switch to asynchronous reads with `BeginOutputReadLine`. The child then inherits the test process's console, its output shows up in the logs, and `WaitForExit` is the only thing that waits. The argument list and the 120 000 ms limit stay as they are. A test should check that a normal export still returns, and that a run which never finishes ends in a `TimeoutException` instead of hanging.